On Mono, a PDF window that opens maximized as an MDI child shows its bookmark tree collapsed. It should open with the bookmarks expanded, as it does elsewhere. Only the first display should do this, and a test should guard the behaviour.

frmPDF expands its outline tree in frmPDF_Activated, gated by bolFirstStart, by calling tvOutlines.ExpandAll. Under Mono, an MDI child that opens maximized raises Activated before its Load. So that first Activated probably fires before the outline tree is filled, and the expansion never reaches the document's bookmarks. I'll also handle MyBase.Shown in the same handler. Shown comes after Load, so at least one call runs once the tree exists. The bolFirstStart guard should keep it from running twice, but I still need to check where bolFirstStart is cleared. If it is reset during an early Activated, the Shown call would do nothing. Reordering the Mono events isn't an option, and a separate Shown handler would duplicate the logic.

In the test, after opening the form and checking zoom, I'll assert that the root node and its second child ("2 Zuteilung") are expanded before navigating. This pins down the expansion that happens on first display.